The static class holding the audio queue's logging switches is called `Settings2`. The name says nothing about what the class is for, and it reads like a leftover copy of some other settings class. Anyone reading `PlayQueue` or `AudioManager` has to open the class to learn that these flags only decide whether clip scheduling, fade-in/fade-out and queue cleaning write debug logs. The class should have a name that says it holds the log settings for the audio play queue. Every place that reads or sets these flags should use that name, and logging should behave exactly as it does now.

Right now `PlayQueue` decides whether to log based on static booleans on `Settings2`. `Log_FadeIn_FadeOut` guards several messages: the "song ended" log, the progress-reset notice, the separator printed when we are mid-crossfade, the crossfade-into-next-song log, and the per-frame FadeOut and FadeIn volume logs. `Log_CleaningQueue` guards the per-item removal log and the final cleanup summary. `AudioManager` sets `Log_ClipScheduling` to true and `Log_ClipScheduling_Detail` to false at startup. It then reads both to decide whether to print the scheduling overview and the per-song detail. Nothing is broken. The only problem is the name: `Settings2` hides that these are logging toggles for the audio queue.

I'll rename the class to `AudioQueueLogSettings` and change every reference to match. I am not moving the flags onto `PlayQueue` or `AudioManager`. They are read from both classes, and `AudioManager` writes some of them, so a small shared static class is still the right place for them. I am also not turning them into serialized inspector fields, which would change how they get set. The fields keep their names and stay public static bools, so every read and write works the same way as before. The only thing that changes is the type name in front of them.

Several places need updating. In `PlayQueue` that means the six `Log_FadeIn_FadeOut` checks and the two `Log_CleaningQueue` checks. In `AudioManager` it means the two assignments and the four reads. The class itself gets renamed and should probably be moved into a file named after the new class, since Unity tooling generally expects that. I still need to search the whole project for any other use of `Settings2`, including editor scripts or debug menus that might flip these flags. Anything I miss will fail to compile, so the compiler will find it. That also means no old reference can silently keep pointing at a stale class.

There is no runtime logic to test. What matters is that the project compiles with no reference to `Settings2` left anywhere. A quick play-mode check should confirm that the scheduling log still appears by default, because `AudioManager` still sets `Log_ClipScheduling` to true, and that the detail log stays off. Setting `Log_FadeIn_FadeOut` or `Log_CleaningQueue` should still turn on exactly the same messages as before.